The charge routine in PigCrash and the shared Attack method in CustomSkill both use the misspelling "colum" for a BattleColumn value. PigCrash also tracks each swing with a flag named add, even though the flag records whether the lead unit has moved past a column's stand position. These names make the three-swing charge harder to read and review. The wanted outcome is clear, correctly spelled names that say what each value means. Behaviour must stay exactly as it is.

In the PigCrash coroutine, a BattleColumn local starts at FRONT. The loop moves the units in list along dir, waits for a fixed update, then switches on that column. In each case, a boolean checks list[0].position.x against a stand position: index 0 for FRONT, 3 for MIDDLE, 6 for BACK. When dir.x is negative it tests less-than, otherwise greater-than. Once the boolean is true, it calls Attack for that column and moves on to MIDDLE, then BACK, then NONE. The logic is fine. The problem is the names. "colum" is a misspelling, and "add" suggests accumulation, when the flag really means the unit has passed the threshold.

I'll rename the local to column and the flag to passed in all three cases. In CustomSkill, I'll rename the Attack parameter from colum to column so the spelling matches, and the comparison against targetlist[i].positionC uses the new name. Parameter names aren't part of a C# call site unless named arguments are used, so callers should be unaffected. Other skills that call Attack with a named argument would break, though, so I still need a look for that. I'm deliberately not folding the three near-identical cases into a helper or a table keyed by stand index. That would be a behavioural refactor, and I want this change to be a pure rename.

No logic changes, so a test mostly needs to show nothing moved. A charge in either direction should still hit FRONT, MIDDLE and BACK once each, in order, and the column should end up as NONE. Attack should still damage only targets whose positionC matches and whose hp is above zero.